The tree view's context menu items in the main form (cut, copy, paste, delete, properties, add connection, add device, add variable) are each wired to a separate small handler. Each one only calls the matching main-menu handler. That is eight extra methods whose job is to mirror the menu, and they add one more place to keep in sync whenever a command changes. The goal is for each context menu item to run exactly the same command logic as its main-menu counterpart, with no separate duplicated layer, and with no change in what the user sees.

Today each cm* click handler (cmTaglia_Click, cmCopia_Click, cmIncolla_Click, cmElimina_Click, cmProprietà_Click, cmConnessione_Click, cmDispositivo_Click, cmVariabile_Click) just forwards sender and e to the corresponding ms* handler. The forwarding adds nothing, because the signatures already match: every handler takes (ByVal sender As Object, ByVal e As EventArgs). VB's Handles clause accepts several events, so the cleaner wiring is to list the context menu item on the ms* handler itself, for example "Handles msEditIncolla.Click, cmIncolla.Click". I prefer that to moving the logic into shared helper methods, since it needs no new names and leaves nothing to drift.

The class is partial, and the handlers live in two files. msEditIncolla_Click is in the file where the forwarders are. The other ms* handlers (Taglia, Copia, Elimina, Proprietà and the three msAdd* ones) are in the other part of frmMain, so their Handles clauses have to be extended there. Once that is done I delete all eight forwarders. Leaving any of them in place would make a context click run its command twice, so each cm* item must end up on exactly one Handles list.

One edge case is that sender now reaches the handler as the context menu item rather than being passed through by hand. The forwarders already passed the same sender along, so nothing changes unless some handler inspects sender, and it is worth a quick look at that. A manual check, or a UI test if one exists, should click each of the eight context menu items once and confirm the action happens exactly once. Paste deserves particular attention, because a doubled paste would show up as duplicated items with uniquified names.